The sketch point automation class is not usable from .NET the way COM clients expect. It offers only Java-style getter methods, while ValreVo's IADSketchPoint and IADSketchFigure interfaces expect properties. It also still depends on the VisualJ language namespace. Clients should be able to read IsSketchNode, X, Y, Type and FigureType as ordinary interface properties.

This class already has get_FigureType returning igeometryPoint2d and, probably, getters such as get_IsSketchNode, get_X, get_Y and get_Type. C# callers going through the ValreVo interfaces expect properties rather than these getter methods. The file also imports Microsoft.VisualJ.Lang, and that import has to go. My guess is that nothing here still needs it, but I should confirm this when I compile. The same cleanup is going on across the sibling figure classes: lines, arcs, ellipses, the 3D point, and the generic and owned figures.

I'll add explicit interface property implementations that delegate to the existing getters. I'm not renaming or replacing the getters, because other code probably calls them directly. Explicit implementation keeps the properties off the public class surface, and it lets IADSketchFigure.Type and FigureType sit beside the point-specific ones without clashing. The members are read-only, so no setters are needed. A test should cast an instance to each interface and check that the properties return the same values as the matching getters, including FigureType being igeometryPoint2d.